Two gaps in online play need fixing and covering by the online jobs test. First, when a finished game's result is opened from the games list, the victory screen's Next Game button should take the player straight into a game that is waiting for their turn. That is the quickest way back into play, so it matters. Second, while it is a player's turn, the header the games list shows should still carry the scores from before that turn, including the opponent's latest score. Without that, the list misreports where the game stands.

Today GameOverState sets up the victory screen with Initialize(mode.Header, mode.Header.Results != null, null). The last argument is null, so nothing runs once the result animations finish. As far as I can tell, that means the NextGameButton never gets a state and never refreshes, so Next Game cannot lead anywhere. I want a delegate in that spot. It sets the button to NextGame when GameSession.NumActiveGamesAvailable() is above zero and to Checking otherwise, then calls NextGame.PretendToRefreshNextGameButton. Doing this after the animations keeps the button hidden until the screen has settled. Setting the state once, when the screen is first built, would not fit how the buttons appear.

For the scores, the test currently has B take a turn on an untouched header, so nothing checks the previous values. I will set B's MutableValues score to 3 on the fetched game before calling Turn. After A's turn ends, I fetch the game with A's session and assert that PreviousMutableValues for B still reads 3. Whatever keeps that value is probably in other files, and it still needs a look. The test pins down the behaviour either way.

For Next Game, the test continues after the surrender and Home. It waits for the GameListPanel, then has B start a ranked game and play its turn, so a game is now waiting for A. It returns to A's list, opens the row marked "WINNER!", and taps Buttons/Next. It then waits until the loaded Match's header GameId equals that new game. The check has to handle Match or Mode still being null while loading, and it should print Screen() if it fails. Finally the test leaves through the menu's Exit and expects the games list again, so the test still ends on the games list as before.